The theme and connection-field members that this settings screen relies on are being renamed across the binding and UI code: the theme manager's current colour and brush set, and each field's list of dependent properties. This screen still uses the old names, so it will stop building once the rename lands. It should use the new names, `ActiveTheme` for colours and pens and `DependentNames` for a field's dependents, with no change in behaviour. Separator lines, category colours, backgrounds and dependency updates must stay exactly as they are now.

This screen reaches into the theme in two places. The row painting code draws a two-line separator when a row's second cell is blank after trimming. It draws one line in TableGridPen and a second line one pixel below it in WindowBorderFocusedPen, at a vertical offset of 9, inset 5 pixels from the left and 9 from the right. ThemeChanged re-colours the buttons panel's top border, the categories panel's right border, the group table's fore, back, alternate-row and selected colours, the screen's own BackColor and the content panel's background. Every one of these goes through ThemeManager.Instance.ThemeBrushes.Brushes or ThemeBrushes.Colors. Separately, the dependency pass loops over this.properties, casts each item to ConnectionField, and calls ConnectionField.ApplyDependencies only for fields whose LinkedProperties count is above zero. It ORs each result into a flag.

The need is the rename itself. The accessor for the current theme is becoming ActiveTheme. The field's list of dependents is becoming DependentNames, which is probably a better name for a collection of names. The other callers I'm updating use the same pattern. Combo drawing, textbox backgrounds, a label's custom fore colour, and several dialogs all move from ThemeBrushes to ActiveTheme. The binding relation's Committed check moves from LinkedProperties to DependentNames. So this file has to follow, or the build breaks.

I could add a forwarding ThemeBrushes property or keep LinkedProperties as an alias, and leave this file alone. I don't want that. Two names for the same thing would let the old spelling spread again, and the other call sites are being moved to the new names directly anyway. A straight rename at each use keeps one vocabulary. Nothing here is computed differently: the same Colors and Brushes members are read, and the same pen names are used. I'll keep ThemeManager.Instance as it is, even though other files reach the manager through GetCurrent(), GetInstance() or getInstance(). Unifying those is a separate question.

The edge cases are mostly about making sure the rename is only a rename. DependentNames has to expose a Count with the same meaning LinkedProperties had. Otherwise the count check would start skipping fields or calling ApplyDependencies for fields with no dependents. That needs a look at the ConnectionField definition. The ActiveTheme object must also still expose both Colors and Brushes, because this file uses both. The separator drawing needs TableGridPen and WindowBorderFocusedPen, and ThemeChanged reads the TableSettings category colours, PropertySetupScreen_BackColor and PanelSettingsScreenBackColor. If any of those were renamed in the same pass, they would fail here too.

Beyond this file, every remaining use of ThemeBrushes and LinkedProperties across the project has to move, along with the related field members that appear to be renamed in the same effort. InfoText becomes Tooltip and Filter becomes SelectorType. A project-wide search for the old identifiers should come back empty before I'm done. Reflection, designer files or string-based lookups that mention the old names would not be caught by the compiler, so they are probably worth a search as well.

For tests, I want to pin down the observable behaviour rather than the names. After a theme switch, the group table, borders and backgrounds should carry the same colours as before for each theme. A blank row should still get both separator lines at the same positions. In the dependency pass, a property list mixing fields with and without dependents should call ApplyDependencies only for the former. The returned flag should be true exactly when at least one of those calls reports a change.